When a saved shop is loaded over a grid whose bought floor tile has a different id from the saved one, the saved tile comes back always marked as destroyable. Its original candestroy setting is lost. Loaded floor tiles should keep the candestroy setting they had when the shop was saved, so that tiles which could not be removed stay that way after loading.

In the branch of Layout that handles a replaced floor node, the current node is a FloorNode and the saved node is a FloorNode, both bought, with different ids. That branch destroys the current node and builds a new FloorNode from the saved id, coordinates and prefab, with bought set to true. The last argument is hard-coded to true, so it ignores prenodes[x, y].candestroy. Any tile saved as not destroyable becomes destroyable after a load, and the loaded grid stops matching the saved one.

The fix is to pass prenodes[x, y].candestroy instead of the literal. Bought stays true, because this branch is only reached when both nodes are bought. The other branches, such as the one that adds to bought or the entrance case, probably deserve a quick check that they carry their flags too. A save-and-load test should compare the grid before and after a restart. It should include a floor tile that is not destroyable and assert that its candestroy is unchanged after loading.